The staff holiday page in payroll saves a holiday for any signed-in user who can open it, even when their role only grants the view right on the Holiday menu. A clerk who should only be able to look at holidays can still fill in branch, name and dates, press Save, and a new row lands in mstAttHoliday. The page should honour the add right when creating a holiday and the edit right when updating one. When the right is missing, it should show a "Permission Denied..." message and leave the table unchanged. The refusal needs a regression test.

The Save handler on the staff holiday page branches on BtnSave.Text. When it reads "Save", it validates the holiday name and the dates and then inserts. Otherwise it updates. Nothing on that path looks at the user's rights. The page probably loads the role's rights into ViewState when it opens, since other pages read them from there. The save itself never checks them, so a user with only view access can still write.

At the top of the try block, before any validation, I plan to pick the relevant right from the button text: UADD for "Save" and UEDIT otherwise. If ViewState holds anything other than "True" for that right, the handler writes a Permission Denied popup into LblMessage and returns. Doing it before validation means an unauthorised user gets the refusal rather than field errors. Reading the key from BtnSave.Text keeps the check in step with the insert/update branch that follows. I have not checked what keys the page's load code actually sets in ViewState. If UADD or UEDIT is never set, every user gets refused, so that needs a look.

The test needs a user whose role has only the view right. The Part056Db class gets two helpers. Clerk inserts an mstUser row of type "User" with that ID as both EmpID and RoleID, turns on the Payroll module in mstModulePermission, and adds an mstRolePermission row with UVIEW set for the named menu, looked up by MenuName in mstMenu. It then signs in through the payroll login. DropClerk deletes those rows in reverse order. I use a fixed ID, 56056, so the cleanup targets exactly what was created. The cleanup sits in a finally block, together with deleting any holiday carrying the unique name, so a failed assertion does not leave data behind.

The test opens StaffHoliday.aspx and fills branch 1, a unique name and a two-day date range, then clicks BtnSave. It asserts that "Permission Denied..." appears and that no mstAttHoliday row has that name. Checking the table, and not only the message, pins down that the return happens before any write. The edit path would deserve the same kind of test later.